The partial class MappingMapToExcel_file_5 and its nested filter enumerators refer to their runtime library under the namespace Dalnezo: the using directives, the TraceProvider base class, and the fully qualified MFEnumerator.Dispose calls. The library the project builds against probably exposes these types under Altova instead, so the names do not resolve and the XmlToDataSet mapping code cannot be built or run. Every part of this class needs to point at the Altova namespaces consistently so the project compiles again and the Excel mapping works as before. No behaviour change is wanted.

Right now this file imports Dalnezo, Dalnezo.Types, Dalnezo.Functions and Dalnezo.Mapforce. It declares MappingMapToExcel_file_5 as deriving from Dalnezo.TraceProvider. Each nested enumerator releases its inner enumerator through the fully qualified Dalnezo.Mapforce.MFEnumerator.Dispose. The enumerators do real work: seq2346_filter and the *_filter_elements_qname variants step through states, and in the exhausted case they dispose var2_filter or var2_filter_elements_qname and set it to null. Their Dispose method makes the same call again on a field that may already be null. None of that logic is the problem. The problem is that the names it depends on point at a namespace that probably isn't what the referenced runtime declares. The sibling partial files use the same Dalnezo prefix, so the whole class fails together.

Because this is one partial class split across several files, the change can't stop at this file. C# requires every partial declaration that names a base class to name the same one. If one file says Altova.TraceProvider and another still says Dalnezo.TraceProvider, the build fails even if both resolved. The other pieces also need the same rename. That covers the using lines, the IMFEnumerator base on each nested Enumerator, the IMFNode and QName field and constructor types, the Func<IMFNode, IEnumerable> parameter in the join's Advance helper, and the Core and CoreTypes aliases that point at Functions.Core and CoreTypes. After the edit I'll search the project for any remaining Dalnezo reference, including in files I haven't opened yet.

The code also suggests a shortcut. I could add a namespace alias mapping Dalnezo to Altova and leave every reference alone, or add a forwarding Dalnezo namespace. I'm not doing either. An alias is per file, so I'd still touch every file. It would also keep a name around that no longer matches the library, which makes the code harder to follow. A plain rename keeps every reference pointing straight at the types that exist, and it changes only names.

One edge case matters to me: the double Dispose. The comments say the inner enumerator is released on exhaustion and that Dispose later repeats the call on the now-null field. Correctness therefore depends on MFEnumerator.Dispose accepting null without throwing. The rename doesn't alter that, but it now binds to Altova.Mapforce.MFEnumerator. I still need to confirm that this Dispose is null-tolerant, as the comments assume. Early termination matters too: the filters are nested, and Dispose must release inner enumerators even when enumeration stops before exhaustion. That path only changes by qualifier.

I'm leaving everything else as it is. The state numbers, the order of case 3 handling, the nulling of fields and the comments all stay. This is a namespace correction, and mixing in cleanup would make it harder to confirm that behaviour is unchanged.

For verification, the main point is that the project compiles with the partial class agreeing on one base type and with no unresolved Mapforce, Types or Functions names. Beyond that, a test should run the mapping end to end and check that the Excel output is the same as expected. It should also exercise the enumerators directly: enumerate a filter to exhaustion and then call Dispose, and dispose a filter partway through. Both should complete without an exception, which pins down the null-tolerant Dispose behaviour the comments rely on.